In the person register, the last two entries of the "open on tab" combo open the wrong tab of the person card. One lands on administrative violations and the other on the certificate, which other entries already reach. Each entry should open the tab its caption names, presumably the attractions tab and the taxi tab.

The switch over TabNumber turns combo positions 0 to 9 into a PersonOperationPage and throws NotSupportedException for anything else. Positions 5 and 8 both produce an administrative-violations page, because GuardControl is now an alias of AdministrativeViolation. Positions 1 and 9 both produce the certificate tab, because PhysicalPerson and Certificate are both aliases of CertificateIssueDate. So nothing in the combo reaches the attractions or taxi tab. The card already has its own names for those tabs, AttractionOperation and TaxiOperation. I will use those names directly rather than invent more register aliases for two positions that simply mean those tabs. The default branch and the option 93 check that follows stay untouched.

I still need to check that the combo's captions at positions 8 and 9 really name attractions and taxi. I also need to check that GetPageIndex resolves both values. Its order puts taxi at 12, before the certificate tab at 13, so TaxiOperation should give 12. A test should feed every TabNumber from 0 to 9 through the switch and GetPageIndex, and assert that none throws and that positions 8 and 9 give the attraction and taxi indices.